Every small read or write against the cash receipt table in PokladniDoklad (the column lookup and the ID_Uzivatel setter) hand-builds a SqlCommand, adds parameters and closes it in a Try/Finally. Other document classes repeat the same pattern. I want these one-value reads and one-row updates to go through the shared database layer instead, with identical results, so the boilerplate stops being copied.

Right now Hodnota builds "SELECT <column> FROM DOKLADY_PrijmoveDoklady WITH (NOLOCK) WHERE ID=@ID" on NETCore.Database.Connection, binds @ID, returns ExecuteScalar and closes the command in Finally. The ID_Uzivatel setter does the same with an UPDATE and two parameters. Doklad, Skupina, Reklamace and the ZpetneListy Polozka repeat this pattern nearly word for word. I'm moving all of them to NETCore.Database.Scalar and NETCore.Database.Execute, which take the SQL plus alternating parameter names and values and probably handle opening and closing themselves. Passing pairs keeps each call on one line and keeps the parameterization. A helper per table would only move the repetition around.

The SQL text stays exactly as it is: the NOLOCK hint, the column name concatenated into the string, and the parameter names. Scalar must return the raw object, Nothing or DBNull, as ExecuteScalar did. The getter's Val(... & "") and the -1 fallbacks in other classes depend on that. Polozka.Nastav used to wrap Value in If(Value, DBNull.Value). I still need to check that Execute maps Nothing to DBNull, or that change breaks. Tests should cover: reading an existing and a missing ID (missing gives 0 for ID_Uzivatel), and the setter changing only the targeted row.